When an L-shaped match has both arms touching an imp, the imp is counted twice. For example, it sits in the corner of the L and the imp goal jumps by two. A single match should kill an imp exactly once, so imp goals can't be inflated by match shape.

This method returns early only when the token carries the same nonzero BlockedID as the caller, or when the tab is invisible or locked. Otherwise, any imp token gets KillImp on every call. An L match reaches the imp's tab once for each adjacent arm, so the kill and the goal count happen twice. The BlockedID guard doesn't help here, probably because the two arms don't arrive with a shared nonzero ID. Moving a guard into KillImp would also be narrower than I want, because the tab itself should stop taking hits for a moment.

So right after KillImp I set NaoPodeChecarQuebraAgora to 1 on the tab. The comment I'm adding says this mirrors how rocks and gates are treated, giving the tab a short window where it takes no other hit. I still need to confirm that this flag is actually checked before a second call reaches the imp branch, and that it clears afterward so a later, separate match can still hit the tab.

The test should build a board with the imp in the corner of an L of one token. It then swaps to complete the L, waits, and asserts the goal reads "imp 1/9".